The code that checks the device's graphics quality level refers to several different, mismatched enums. This popup uses one, other popups and furniture use others, and texture loading uses yet another. Every low-quality check should test against one shared, ordered quality scale, so they all agree and build cleanly.

In this popup, Show and Exit_Popup compare PlatformManager.qualityLevel against QualityLevel.Low. At low quality, Show makes the modal backdrop opaque and starts DisableCamera, and Exit_Popup stops that pending coroutine. Other call sites compare the same property against PlatformManager.QualityLevel.LOW or HIGH, or against GraphicsQualityLevel.PerformanceLow. The property can only have one type, so at best some of these comparisons mean something different from the rest, and probably some don't compile. Instead of leaving per-file aliases, I am pointing every site at one enum, PlatformQualityLevel. It runs Low, Medium, High, Ultra, lowest first, so ordered comparisons stay meaningful. Here "<= Low" effectively means exactly Low, while Furniture's ">= High" also covers Ultra.

PlatformManager's qualityLevel field still needs a look to confirm it uses this type. The remaining references to the old enums also need to go. A test should check that at Low, Show sets maxAlpha to 1 and starts DisableCamera. At Medium, neither the Show path nor the Exit_Popup path should run.